The B360Database manager classes need to compile cleanly now that more types live alongside them. Today, references to `SqlTableNames` and `XmlSerializerHelper` can resolve ambiguously. Each should bind unambiguously to its intended type, so queries keep their table names and serialization keeps working.

This file imports both `Zalvofen.RenreTro.BusinessService.Utility` and several other namespaces. Once other namespaces in the build are pulled in, the short names `SqlTableNames` and `XmlSerializerHelper` probably resolve to more than one type, which gives ambiguity errors or a silent wrong binding. The file also imports `Zalvofen.RenreTro.BusinessService.Interfaces`, which probably adds nothing here any more and may widen the clash. I am pinning each name with a using alias: `SqlTableNames` to the Utility one and `XmlSerializerHelper` to `SELVETRO.Plugin.Common`. Fully qualifying every call site would also work, but it would touch many lines. The aliases keep the bodies untouched and match what the sibling B360Database files are getting.

I will drop the Interfaces import. Anything that still needs it must be checked, and a compile will surface it. The other files in this namespace get one or both of the same aliases, plus aliases for `BizTalkEnvironmentSetting` and the collection types where those clash. The real check is a clean build, followed by a query that uses `SqlTableNames` still hitting the expected table.